Buying an upgrade in the shop updates its level, but the derived upgrade values the game saves for play, such as the gold increase value, are only rewritten when the menu starts. A purchased upgrade therefore has no effect until the menu loads again. After an upgrade is bought, its effect should reach the saved values right away.

Right now Update polls Book_Item_Change_Button.Inven_Chage_OK every frame. When the flag is set it reloads and saves only the gear: item type check, the item-specific methods including Player_Decoy_Item, then Player_Entire_Item_Keyin. After that it clears the flag. The upgrade chain (Player_Upgrade_Val_Check, the five per-upgrade methods, Player_Upgrade_Inform_Keyin) runs only in Start. So a new level that the purchase button writes to PlayerPrefs is not turned into values like "Fishing LOL Upgrade_Inform Gold_Increase_Value" until this component starts again.

I could add a second flag just for upgrades. It is simpler to reuse the existing flag and run the upgrade chain in the same refresh block, before the flag is cleared. Clearing it keeps the work to once per confirmed change and not every frame. The upgrade button script must then set Inven_Chage_OK to true after it updates its labels and bars. Redoing the gear tables on an upgrade costs little. A test should buy a gold upgrade with just enough gold and check that the gold increase value changes from the one saved at menu start.